Startup code compares the supervisor licence type against a lowercase `none` member of `EmployeeSupervisorLicenseType`, which probably no longer matches the enum's Pascal-cased naming, so the project may not compile. The comparison should use the correctly named member and keep its current behaviour.

The startup block creates `ObjectModel.Handlers.CCSDataHandler` when device-no-access is off, or when it is on and `ObjectModel.App.EmployeeLicenseSupervisorType` is something other than the "none" value. It refers to that value as `EmployeeSupervisorLicenseType.none`. The enum in `jaltaRen.Configuration.BusinessObjects` probably exposes `None` now, following .NET naming, so the lowercase reference would break the build. I will only switch to `None`. I will not rewrite the condition, even though the `DeviceNoAccessEnabled &&` in the second branch is redundant. The intent is a rename with no change in behaviour.

Other references to the old lowercase member across the solution still need a look. A search for `.none` on this enum should catch them. Alongside this I am removing unused `using` directives from several pages. Those removals must not drop a namespace that something still uses, and a clean compile confirms that. A test should check that `CCSDataHandler` is still created in the same two cases as before.